The metadata test exercises collection metadata, locks and field definitions against the in-process fake server. It never touches several other metadata endpoints: fetching an entry by UUID, bulky item metadata (key listing, single-key put and get, bulk put), metadata datasets, schema migrations, and the terse schema. Regressions in those routes, or in their not-found handling, would go unnoticed. I want the test extended so each of these endpoints is called at least once with its expected result or error asserted. This keeps coverage in step with the other area tests, which are gaining similar checks.

The test creates a collection, updates its metadata entry with UUID "u2", and checks that the collection's metadata has no fields. After that it goes straight to item metadata locks and field listings. Looking up an entry by UUID through `api.Metadata.Uuid` is never tried. The same is true of the bulky metadata branch under an item's metadata, the dataset and migration routes under `api.Metadata`, and `MetadataField.TerseSchema`. So the fake implementation for those routes is either missing or untested, and I need to check which before asserting anything.

I am adding assertions right after the existing UUID update so they can reuse its state. First, "u2" should be retrievable by UUID and "u3" should throw `NotFoundException`. For bulky metadata on the first item: the key list should start at a `hits` of "0". Then I put "loudness" as a single key and "peak" through the bulk call. Reading "loudness" should give back "-23", and the key list should then be exactly "loudness" then "peak". That pins the ordering, so the fake probably needs to return keys sorted or in insertion order; I will check which it does.

Datasets should go from 0 to 1 hits after creating "places". `AddMigration` returns text, which I parse as a long. Getting that id should succeed and id+1 should not be found, which covers the off-by-one lookup. The terse schema call is made with `CallVoid` only, to show the route exists without committing to its body format. Any endpoints the fake server does not yet handle need routes and in-memory state there. I am keeping every new check in the existing test method and not starting a separate fixture, because the collection and item it already creates are what these calls need.